Several test classes each carry their own private copy of two small helpers. One loads the bundled config.json, sets the language to English, and applies the test's edits. The other reads the text of a UILabel found by path. GameSession's constructor also inlines the same config-loading code when a language is given. The copies have already drifted a little in wording and lookup style, and every new test file would need its own copy. The tests should share one definition of each helper, reachable from any test, with behaviour unchanged.

Right now the end-and-menu tests and the job tests each declare a private static `Config(Action<JSONNode>)`. It parses `Config/config.json` under `Host.resourcesPath`, sets `userData.lang` to "en", runs the caller's edit, and returns the serialized string. Each class also has a private `Text` helper that returns a UILabel's text. In the end-and-menu tests it goes through `GameSession.Component<UILabel>(name)`, and in the job tests through `GameSession.Find(path).GetComponent<UILabel>()`. The `GameSession` constructor repeats the same parse-and-set logic when `configJson` is null and `lang` is non-empty, writing `lang` instead of "en".

The root problem is duplication of fixture plumbing. Nothing is broken, but each copy is a place where a change to how test configs are built could be made in one file and missed in the others.

`GameSession` already hosts shared static helpers like `Find`, `Component<T>` and `SavedLevel`, so it is the natural home. I'll add a public static `Config(Action<JSONNode>)` and a public static `Text(string)` there, and point every call site at `GameSession.Config` and `GameSession.Text`. A separate static helper class was the alternative. But tests already write `GameSession.` for everything else, so another type would only add a name to remember.

The constructor can reuse `Config`. It sets "en" first, and the lambda then overwrites `userData.lang` with the requested `lang`, so the result matches the old inline code. The guard also stays exactly as it is. The rewrite only runs when `configJson == null && lang.Length > 0`, and an explicitly passed `configJson` is written untouched. The lambda is a statement-expression assignment, which is valid for an `Action<JSONNode>`.

For `Text`, the two old versions differ only in whether they go through `Component<UILabel>` or `Find(...).GetComponent<UILabel>()`. Both end in `GameObject.Find` plus `GetComponent`, so they behave the same, including throwing when the object is missing. I'll write it via `Find`. Paths like "Home/soundButton/Label" and "textContainer/levelIndexLabel" keep the same lookup semantics.

Beyond these two classes, other test files may declare their own `Config` or `Text` and still need a look. Once the duplicates are gone, the `File`, `Path` and `System` usings in those classes may be unused, but `Action<JSONNode>` still appears in `JobTests.Fly`, so those imports should be checked rather than removed blindly. The existing tests are the check: the reset, Panthea game-over, home-progress and level-selector tests build their configs through the shared helper. The label assertions ("Sound off", "Ton an", "Replay Level A", the dust counters) read through the shared `Text`. If they pass unchanged, the consolidation preserved behaviour, including the language override path in the constructor that `ChooseLanguage`-style tests depend on.